The cash slot multi-engine icon render component cannot be given a reels-mode selector, so it has no way to tell which reels mode applies to a spin. It should accept any selector implementation, not one machine's concrete class, so the shared cash slot components stay reusable across machines.

Today CashSlotMultiEngineIconRenderObjectComponent has a parameterless constructor, a constructor taking the game and a MultiEngineReelConfigComponent, and AddReelEngine. It has nothing that says which reels mode (default or independent, regular or freespins) a spin response maps to. The neighbouring multi-engine components need the same knowledge. MultiIndependentReelEngineEventSystemComponent does expose a CashReelsModeIdSelector, but it is typed as Game480's CashSquadReelsModeIdSelector. That ties common code to one machine.

I'll add a public virtual CashReelsModeIdSelector property typed as the common ICashReelsModeIdSelector interface from the MultiReelTypes.ReelsModeSelector namespace. It is a settable property rather than another constructor parameter, so the existing constructors stay as they are and injection can fill it. It is virtual, like the other members. The same property goes on the icon enumerators, the action data builder and the engine switcher. The Game480-typed one gets retyped to the interface. The setter accepts null, so code that uses the selector probably needs to cope with it being unset. A test should check that any ICashReelsModeIdSelector, including the plain CashReelsModeIdSelector, can be assigned and read back.